In the media planner form, typing 0 into the default spot duration field breaks saving base costs with per-second pricing: the save divides each cost by that duration and fails with a division-by-zero error. A zero entry should fall back to the template default, just like an empty or non-numeric entry does. Separately, base costs built in the later part of the save do not get the current broadcast assigned, so they are stored without it. Both need fixing so saves succeed and the stored records are complete.

The UserDefinedSpotDuration getter converts the trimmed text with Convert.ToInt32 inside a try. Any failure drops into a catch that returns the template default spot duration divided by 1000, which turns milliseconds into seconds. "0" converts cleanly, so the getter returns zero. The save reads that value once into spotDuration, and for per-second tariffs it sets baseCost.Cost to Cost divided by spotDuration. Decimal division by zero throws, so the save fails.

I want the fix inside the getter, not at the division. The getter already holds the single fallback rule, and the save reads it once so every cell uses the same divisor. Guarding each division site would copy that rule and could let the fallback drift apart. The simplest way is to throw a FormatException when the parsed value is zero, so the existing catch returns the template default. The comments in the getter and at the save site should then say that zero is covered too, and the one that now warns a zero duration would throw should instead say the getter never returns zero.

The later block sets Hour, TariffScale and TariffType on each baseCost, but not Broadcast. I'll assign spotBroadcast there, which is probably the same broadcast the save uses elsewhere. That needs a check against the surrounding code.

Tests should show that an entry of 0 gives the template default in seconds, and that blank or non-numeric input still does. A per-second save with 0 entered should complete and produce cost divided by the default. Base costs from that block should carry the expected broadcast.